Several locals across the library, the console updater and the config form have unclear or misspelled names, for example `construct` for an FTP address, `updat`, `simul`, `smptlClient`, `tulResult`, and a plural loop variable for a single item. These names slow down reading and review. They should be renamed to say what they hold, with no change in behaviour.

In the FTP upload method, the address is built from `configuration.Ip`, an optional port, and the file name taken with `Path.GetFileName(source)`. It is stored in a local called `construct` and then passed to `WebRequest.Create`. The name says nothing about the value, which is the target URL. I'll rename it to `url`. The string it builds, the credentials, the passive-mode check against "PASSIF" and `KeepAlive` all stay exactly as they are. The variable is local to the method, so only its declaration and its one use change.

The same clean-up applies elsewhere: `updat` becomes `updater`, the list `file` becomes `infos`, `tulResult` becomes `result`, `simul` becomes `sent`, the typo `smptlClient` becomes `smtpClient`, and the loop variable `abonnements` becomes `abonnement`. In `SendMail` the misspelled client lives in its own branch, and the other branch already declares a correctly spelled `smtpClient`. I should check the scopes still compile. A build plus the existing tests is enough here, because nothing observable changes.